The confirmation handlers in the GUI page code are named ask1 through ask4. The names say nothing about which calibration or setting each one confirms, so readers of the message dispatch have to open every method to find out. Each handler should carry a name that states what it confirms: bias, quaternion, magnetic, or fusion operation mode. Behaviour must not change.

The page holds four async confirmation methods, ask1, ask2, ask3 and ask4. The message handler calls them by branching on the strings "calib_bias", "calib_quaternion", "calib_magnetic" and "mode". Only ask4 has a doc comment, which says it confirms a fusion mode change and then starts the reset wait. The mapping from number to purpose can only be read from that dispatch, which makes the code hard to follow and easy to wire wrong. I am renaming the methods to askSetBias, askSetQuat, askSetMag and askOperationMode so that each name matches its message branch. I am leaving the bodies, the try blocks and the existing comments as they are.

This is a pure rename, so every caller has to be updated. Inside this file that means the four call sites in the dispatch, which stay un-awaited as the existing comment explains. The methods are public, so they might be referenced from the Razor markup or elsewhere. I still need to search the project for any remaining ask1 through ask4 references before building. No new test is really needed. A build plus a quick manual check that each message still opens its own dialog covers it.